Under Mono, when a modal dialog (such as About, or a form whose closing was declined) ends by being hidden rather than closed, the other application windows stay disabled and the program becomes unusable. After a modal dialog ends, those windows should be usable again, as they are on Windows.

The modal-show routine looks up the form and its parent descriptor, clears Hidden, and hides the form if it is already visible, since a shown form cannot become modal. It then calls ShowDialog, with the parent as owner when that parent still exists. During ShowDialog the runtime disables the other windows. Mono apparently fails to re-enable them when the dialog ends by being hidden instead of closed, for example in the About box or a declined close, so they stay disabled.

Before ShowDialog I'll walk Application.OpenForms and record every form other than the dialog that is currently Enabled. Once ShowDialog returns, I set each of those back to Enabled, skipping any that were disposed meanwhile. Recording only forms that were enabled beforehand keeps intentionally disabled forms disabled, and the step does no harm on Windows. A test should hide a modal dialog to end it, then check that the previously enabled forms accept input again and that a form disabled beforehand stays disabled.